A store-sold shop entry currently grants its prize for any unused token, whether or not a store confirmed a purchase. Prizes should be given only when the store the purchase came from, the Kongregate portal or in-app billing, confirms it. Each token should still count only once.

Right now BuyShop turns an IAP entry down only when the token is empty or already in purchaseTokens. It never asks a store whether a purchase happened, so the prize follows from the token's presence alone. Entries paid in gold and gems are checked against their prices, and that part can stay as it is. A ShopEntry does not record which store sold it, so rather than thread a store choice through every caller, I accept the token when either KongregateAPI or InAppBilling confirms it. The existing purchaseTokens check stays, so each token is still good once. The summary comment should say this.

Tests should check that a made-up receipt, and also an earlier receipt from the restore flow, get null from the server's BuyShop. The same tokens passed to RestorePurchases should give an empty result, and the gem count should not change. A separate test should start the game through the Kongregate portal object. It checks that a purchase confirmed by in-app billing adds gems, and that one confirmed by the portal then adds more.